Multiplayer touch controls are broken. Whatever the player count, the HUD loads the single-player touch layout and connects only player 1's buttons. In a 2-, 3- or 4-player game, players 2 to 4 therefore get no working on-screen controls. Each player count should show its own layout, and every active player's left and right buttons should drive that player's input. Separately, the player 2–4 button-release handlers force the on-screen button back to its "up" visual on every release. That workaround should go, so those releases only forward the input like player 1's do.

Right now the switch on player count calls Load1PlayerLayout and PassCallBackP1 for cases 2, 3 and 4. Those cases look like placeholders copied from case 1 and never finished. The result is one layout, and only player 1's callbacks get registered. I'll have each case load its matching layout: Load2PlayerLayout, Load3PlayerLayout and Load4PlayerLayout. Case 2 wires P1 and P2, case 3 wires P1 through P3, and case 4 uses PassCallbacks, which should cover all four players. I still need to check that PassCallbacks really registers P1 through P4 and doesn't skip or double-register anyone. The three layout loaders must also exist and enable the right uiP2/uiP3/uiP4 buttons. Passing callbacks to a button whose layout isn't active could throw or quietly do nothing.

The player 2–4 up-handlers (cbP2LeftUp through cbP4RightUp) also call SetBtnUp on their ui button, with a comment saying the button "cant be stuck in Down state somehow". Since those players never had working layouts before, that was a blind workaround. It also means every release calls back into the button's own state change, which the button probably already handles. I'll remove it so these handlers only call InputLeftBtnUp or InputRightBtnUp, matching the player 1 path. If buttons really do stick, the fix belongs in the button component, not in these callbacks.

Testing should cover starting a game with 2, 3 and 4 players. Each player's left and right press and release should reach only that player's playerInput. There should be no cross-wiring, and the button visuals should return to up on release. Case 1 should behave exactly as before. It's also worth checking that the default branch, which does nothing, isn't reached for valid counts.